The Seabed implementation classes in the StandardDomain model are excluded from code-coverage reports. This hides real logic, such as the FluidLinkSeabedImpl method that builds the completion-model collection by running eleven queries. These classes should count toward coverage again, so reported numbers show what tests actually exercise.

FluidLinkSeabedImpl carries ExcludeFromCodeCoverage at class level. That drops the whole partial class from coverage, including the method that builds the completion-model collection through eleven queries. That is hand-written logic, not boilerplate, so hiding it overstates coverage. Several Seabed accessors in the same namespace do the same, for example ModelItemSeabedImplAccessor, DarcyCompletionModelSeabedImplAccessor and GLDesignOperationSeabedImplAccessor. They also carry Description attributes, which repeat their XML summaries where they have one (ModelItemSeabedImplAccessor has none), and those can go with them. I am deleting the attribute outright rather than narrowing it to individual members. The goal is honest numbers for this layer.

Because the class is partial, the attribute may also sit on another part of FluidLinkSeabedImpl. If it does, the exclusion stays, so I still need to check the other parts. The Web API metadata descriptors like WebApiGroupEntity keep their exclusion; there I only qualify the attribute and the System using with global:: and drop unused usings. Nothing here changes runtime behaviour. The check is a coverage run showing the completion-model builder counted and uncovered lines showing up honestly.